In the references master, once a row has been opened for editing, pressing Enter in the reference box no longer adds a new reference. This stays true even after cancelling, and the Clear button does nothing to bring creation back. Clearing should let a new reference be typed and added with Enter again. The other master screens should behave the same way.

In this form, txtRefe_KeyDown inserts a record only when Enter is pressed, modificando is false, OLDReferenc is Nothing and txtREFE has text. OLDReferenc is set in Modificar_Click, and nothing in this form ever resets it. So after the first edit, the insert branch is dead for the rest of the form's life. btnLimpiar has no handler here at all. The natural fix is to wire btnLimpiar.Click to a new Limpiar_Click that sets OLDReferenc back to Nothing, which gives the user an explicit way to return to "new record" mode. I'm not clearing it in Cancelar_Click instead. The sibling masters should pair Limpiar with their equivalent field: anterior in the name-based masters and OLDCDU in the CDU form. Those forms also wrongly hang Limpiar_Click on btnCambiar, so they need rewiring to btnLimpiar, with the reset added there too. In the CDU form this also stops btnCambiar running two handlers. btnCambiar here keeps opening FormaCambiarReferencia, and the comment above the Enter check should now say that Limpiar clears OLDReferenc.

A test should run the whole sequence for every master: load the list, select the first row, press Modificar, then Cancelar, then Limpiar, type a fresh name and press Enter. It should then assert that exactly one matching row exists. For the CDU form, txtNUCO also needs a code before Enter, and the key handler is txtNUCO_KeyDown.